When a student joins a classroom in which no coach is present and presses the "teleport to coach" button, the teleport should do nothing and leave them where they are. It should not fail or misbehave. The situation is common, so the click has to be harmless.

Today TeleportToTutor in TutorWarning starts the CloseWarning coroutine and then moves the player's transform to tutorTransform.position. As I read it, tutorTransform is set only when a coach is present on the first frame, and it is gone once the coach leaves. With no coach, that dereference probably throws, and the student's click produces an error. The fix I want is the smallest one: an early return when tutorTransform is missing, placed before the coroutine starts and before the move. I'd rather not go looking for a coach again on demand. That would change when the reference is set, and it is more work than this needs. Skipping CloseWarning in that case seems fine, though the panel behaviour is worth checking.

For the test, the setup is Luca logging in and joining a room that Mario created with shortcode 0001. Luca enters MetaClass_Default, goes to Stairs, waits, and clicks TeleportToCoach. The test then asserts that "refused" does not appear in the output, and that is all it checks; it does not check the player's position.